The menu screen title is drawn off-centre: it sits up and to the left of where it should be, and its offset depends on the wrong font's size. The title should be centred on its intended point and still rise and fade with the screen transition.

The title code takes the centring origin from `font.MeasureString(menuTitle)`, even though the text is drawn with `titlefont`. Any difference in size between the two fonts puts the origin in the wrong place. The code also applies the origin twice: it passes `titlePosition - titleOrigin` as the position, and it passes `titleOrigin` as the origin argument to `DrawString`, which subtracts it again. Together these push the title up and left by roughly its own half-size.

I'll measure with `titlefont` and pass the plain `titlePosition`, leaving the origin argument in place. I prefer that to dropping the origin argument and keeping the manual subtraction, because `DrawString` applies scale around the origin, so centring stays right if `titleScale` ever moves away from 1.0f. The transition rise (`transitionOffset * 100`) and the colour alpha stay as they are. A test could check that the title's drawn bounds are centred on x 640 and, at zero offset, on y 100.